The rotation-syncing code in balancePoint.BalancePoints is harder to read than it needs to be. It copies values into throwaway temporaries with misleading names like posZ and rot_y, though only z is touched. I want it clearer, with the same behaviour.

Right now BalancePoints computes posZ as rotay+90 and copies levelObj.eulerAngles into a Vector3 named rot_y. It sets that vector's z to posZ and writes it back. It then reads player.eulerAngles.z into zPlayer and assigns it to playerLevelAngles.z before writing playerObj.eulerAngles. The copy-modify-assign pattern is needed because eulerAngles is a struct property. The single-use float temporaries add nothing, though, and rot_y suggests the y axis when the code edits z.

I'll give the vector a name that says what it holds, levelAngles. I'll assign rotay+90 and player.eulerAngles.z straight into the z components. The order of writes stays the same and only the side-effect-free reads shift, so the resulting angles on levelObj and playerObj don't change. The same kind of cleanup is going into other scripts that repeat the pattern. Nothing else in BalancePoints, such as distPoints, needs to change here. A check only needs to confirm that both objects' z angles come out the same as before.